In ShijianManager.Creat, the local variables are named obj, money, a, num1 and num2. The names say nothing about what the values hold. money is a buy percentage, not an amount of money, and a is only a count of duplicate ids. That makes the event-creation logic for the antique dealer, luxury dealer and wholesale buyer hard to read and easy to get wrong. I want these locals renamed to describe what they hold. The behaviour must stay exactly the same: same random ranges, same stored values, same item lists. This matches the naming cleanup being done in the neighbouring managers.

Creat pops a Sitem object from LomList and draws a random int from 70 to 120. It appends a Tiaozhan with time 180 and a money field. That field gets the random value when _id is 2 and 1 otherwise. Then it fills stolist with random items depending on the event type. The locals obscure all of this. obj is the popped Sitem host. money is the wholesale buyer's buy percentage, which the comment already says. a counts how many entries already use a candidate id. num1 is the candidate item id. num2 is the stock quantity for that item.

The fix is purely naming. I'll use sitemObj, percent, count, pickid and stock. I considered going further: pulling the duplicated pick-until-unique loop out of branches 0 and 1 into a helper, or replacing the Where(...).Count() check with Any(). Either would change structure in a change meant only to clarify names. This round of edits across TaskManager, TaskItem, TudiBuju and Meirijiesuan is limited to renames and dropping redundant casts, so I keep Creat consistent with that. I'm not touching the Tiaozhan field name money, because other code reads it, probably Sitem's countdown at least. Renaming it would reach beyond this method.

The trickiest part is the lambdas. The predicates c => c.itemid == num1 capture the local, and the while loops reassign it before re-evaluating the query. After renaming, every capture and every assignment must refer to pickid, or the loop could test a stale value and never end. The same goes for count: the while condition and both assignments must agree. num is used as the loop bound in both branches, and I leave it as is, since it is already reasonably clear beside the new names. Both branches declare their own count and pickid inside separate blocks, so reusing the names in branch 0 and branch 1 causes no conflict.

The boundary comments stay accurate because the ranges don't change. Range(109, 116) yields seven ids and Range(63, 87) yields 24. Range(1, 6) gives up to five picks, so the retry loop always finds a free id. Range(1, 21) gives stock from 1 to 20. Range(70, 121) gives 70 to 120, and that value is still stored only for _id == 2, with 1 stored otherwise so the countdown runs. The Star calls keep the same arguments, including the dealer names and the "3" string.

Nothing else should need to change. The renamed identifiers are all method-local, so no other file refers to them. I should still search the project for anything reflecting on Creat, but that seems unlikely.

A test would seed UnityEngine.Random, call Creat(0), Creat(1) and Creat(2), and check the results. sjlist should gain one entry each time, with time 180. money should be within [70, 120] for id 2 and exactly 1 for ids 0 and 1. For ids 0 and 1, stolist's newest entry should hold 1 to 5 items with distinct ids inside the right range, each with num from 1 to 20. With the same seed, the old and new code should give identical sjlist and stolist contents.